Credit and debit sides are modelled by several overlapping enums (CRDR, CrDrEnum, CreditDebitEnum, CrDrTypesEnum, DrCrEnum and others), each with its own numbering. The daily transaction crdr update should recognise credit and debit through one shared definition, so stored codes mean the same everywhere.

When it updates a daily transaction's crdr, this code also sets type=3, but only if pNewCrDr equals CRDR.CREDIT or CRDR.DEBIT. Any other value leaves type unchanged. Those two members sit after Member_Deposits and Interest_Received, so their values come from their position in an enum that mostly holds unrelated items. Other modules compare the same crdr column against CrDrEnum, CreditDebitEnum or CrDrTypesEnum, and their numbering does not match. The crdr meaning is being moved to TransactionNatureEnum, where Credit is pinned to 3 and Debit follows it, and the CREDIT and DEBIT members are leaving CRDR. So this check has to test against TransactionNatureEnum.Credit and TransactionNatureEnum.Debit.

This shifts the numbers the check matches, so any caller that passes a literal code, or a value from an old enum, still needs a look. The SQL text and the usCulture date formatting stay the same. A test should show that pNewCrDr set to TransactionNatureEnum.Credit or Debit produces an update that includes type=3, and that any other value takes the Else path.